The manager for the chance boxes on the match board is only a shell: creating the boxes, showing one on a node, picking one up when a pawn lands on it, and clearing them all at the end of a game each throw on call. Any match where the server places a chance card breaks. Boxes should appear on the node the server names, carrying the card it names. When a pawn takes one, it should play its pick-up and then hand control back to the caller. A reset should clear the board of boxes, so a new game starts empty.

Today every method of ChanceCardBoxMgr throws NotImplementedException, and the constructor leaves GetShowObject null, so nothing about chance boxes works. Boxes come and go often within a match, so I keep them in an ObjectPool. CreateBox makes the pool from the ChanceBox prefab with a small starting count. Reset returns every pooled object and clears the node map. Instantiating and destroying a box each time would be simpler, but the pool matches how other board pieces are probably handled and avoids churn. GetShowObject keyed by node id is the natural lookup, because the install message carries boardNodeID.

ShowItem takes a box from the pool and has its ChanceCardBox show the card at Board.Instance.GetNodeById(nodeId). It records the box under that node, overwriting any earlier entry, and then calls GameServerUnlock. The server flow probably waits on the client here, so if the unlock is missed the game stalls. I am changing the parameter order to (chanceCardId, nodeId). Every caller has to be checked, because both are ints and a swapped call would still compile while showing the wrong thing.

End handles the case where no box is recorded on the node by calling back at once with a null object, so the caller must cope with null. Otherwise it removes the entry first, so a second End for the same node does not pick the box up twice. It then runs PickUp as a coroutine on the box itself, returns the box to the pool and calls back. The callback gets a GameObject that is already back in the pool, so callers should not hold onto it. Tests should cover show then End, End on an empty node, and Reset emptying GetShowObject.